The column-mapping grid's list of free destination names gets corrupted in normal use. Feeding the grid a second time with the same list of expected column names empties the caller's own list. Clearing the mapping leaves old entries in the free list, so names show up more than once. Starting to edit a cell whose value is "(brak)" or empty adds that value to the choices again. The free list should hold "(brak)" once and each expected name at most once, and the caller's list should never change.

ZasilGrida first clears this.lKolumnyWzorcowe and then stores the caller's list by reference. On the first call the field holds some earlier list. On a second call with the same list, the field and the argument are one object, so the Clear empties the caller's list before it is stored. Storing a copy fixes this. The Clear before the assignment then only drops the old private copy. I prefer the copy over removing that Clear, because the control should not share a mutable list with the caller at all.

UsunMapowanie resets every Destination to an empty string and then offers the expected names again. But lPozostaleKolumny still holds whatever was free before, so those names end up in it twice. Since every row is unmapped afterwards, the list can simply be cleared and rebuilt. The existing "(brak)" Contains check then always adds it, once, at the start. I'm keeping the check and updating the summary comment to say each entry appears once.

In radGridViewKolumny_CellBeginEdit, the odd All predicate ignores its argument and only tells whether sbr ("(brak)") is already in the list. The cell's current value is then always appended. When that value is sbr or empty, this adds a duplicate "(brak)" or a blank choice, so I skip those two cases and leave the rest alone.

The test should call ZasilGrida again with the same list after UsunMapowanie. It should check that the caller's list still holds symbol, nazwa, opis, grupa, and that the free list is exactly "(brak)" followed by those four names.